The table builders in SQLOrathor still declare the result of `objBBDD.SQL` with the old `SQLGenerico` type from `Zalvovex.BasesDatos.gestorTablas`. That type no longer matches what `BBDD.SQL` returns in Zalvovex.BasesDatos, so these files no longer build against the current library. They need to compile again.

Right now `Construir` and `Construir2` each start by assigning `objBBDD.SQL` to a local typed as `SQLGenerico`, and `Zalvovex.BasesDatos.gestorTablas` is imported only to reach that type. The BBDD API has moved on. `objBBDD.SQL` is now of type `SQL`, which lives directly in `Zalvovex.BasesDatos`. The same breakage shows up in sibling files through other stale types: `SQLGenerico`, `ZalvovexBBDD.SQLLenguaje`, `BaseDatosCons`, and a plain `string`. I could try an implicit conversion or use `var`, but spelling out `SQL` keeps the declarations explicit and consistent with the rest of the sweep.

The `Zalvovex.BasesDatos` using is already present, so I only retype the locals as `SQL` and drop the `gestorTablas` import. A local named `SQL` of type `SQL` is legal C#, and it keeps the existing variable name so the method bodies stay untouched. What I still need to check is whether anything else in this file uses `gestorTablas`. The best test is a clean compile of the project, plus building a table against a test database to confirm the calls through `SQL` behave as before.